In the model transformer, two local variables have names that say nothing about what they hold. `ao1` is the owning analog output that receives MINIMUM and MAXIMUM, and `id2` is the freshly created `Id` that the identifier transform attaches to whatever parent node it finds. With names like these, the code is harder to read and review than it should be. I want both locals to have descriptive names so the intent is clear at a glance. Behaviour must stay exactly as it is: same parents handled, same scope registrations, same errors reported.

Two spots in the transformer use throwaway names. In the analog-output branch, `ao.Parent` is cast to `AnalogOutput` and stored in `ao1`. If the cast succeeds, the parameter's upper-cased text is switched on: "MINIMUM" sets `Minimum` from `ao.Expression`, "MAXIMUM" sets `Maximum`, and anything else goes through `ErrorStrategy.ReportError`. `ao1` sits right next to `ao`, which is a different object (the parameter, not its owner). The two are easy to confuse, and the "1" suffix suggests a second instance of the same thing. In the identifier transform, `id2` is created once from `txt`. Most later branches then hand it to the parent: `VariableDeclaration.AddId` plus a declaration scope entry, `IdReference.Id` plus a reference scope entry, `DeclarationList.Id`, `StrucMember.AddIdentifier`, the first child of `ParameterDefinition`, `IIdentifiable.AddId`, and `Channel.ChannelIdentifier`. For `Assignment` and `GeometricOperandId` it is only returned. The "2" suggests an earlier id that it is not.

I'm renaming them to `analogOutput` and `newId`. `analogOutput` matches the cast type and sets it apart from `ao`. `newId` matches the comment above it, which says all remaining branches attach this same new Id. I considered going further, for example replacing the chains of `is` checks followed by casts with pattern-matching declarations. That would change the shape of every branch and make review harder for what is meant to be a naming cleanup, so I'm leaving the control flow alone. The comments around these branches, including the one about the Assignment case only returning the Id, stay as they are. So does the `coin` local in the `ParameterDefinition` branch. Its name is also unclear, but it is local to that else-block, and renaming it isn't needed for the goal here.

The main risk with a rename is a clash with a name already in scope. I still need to check that no other local, parameter or field called `newId` or `analogOutput` is visible in those methods. A field with the same name would be shadowed quietly and not flagged. I also have to catch every use. `id2` appears in most branches of a long method, including the `ParameterDefinition` branch where `newId.Name` is upper-cased and compared with "IN". If one use is missed, the build fails rather than behaving differently, so the compiler gives a good safety net.

Nothing outside this file refers to these locals, so no other file needs to change. The fall-through to `base.Transform(tree, parent)` and the return values stay untouched.

For tests, the existing transformer tests should pass without edits. If coverage is thin, a couple of cheap guards are worth adding. One is a parse where MINIMUM and MAXIMUM land on an `AnalogOutput`'s `Minimum` and `Maximum`. Another is a variable declaration and a reference showing that the same Id instance is both attached to the parent and registered in scope. These pin down behaviour that should not move.